Several drawing routines each repeat the same client-side vertex array sequence: pin a managed array, set the pointer, call DrawArrays, then free and disable. Most of them do not free the pin when drawing throws, so the array stays pinned. I want a single shared implementation that always releases the pin.

In this file the line-strip drawing already handles the pin correctly. It pins Points, points GL at it, calls DrawArrays inside try/finally and frees the handle. The other copies of the sequence elsewhere call pin.Free() right after DrawArrays. If the GL call throws, the array stays pinned. One copy also pins and sets the pointer in each branch of a switch that chooses the grid array, and frees after the switch. I am pulling the sequence into one static helper, VertexArray.Draw. It takes a mode, an Array and a count, keeps the try/finally, and assumes two floats per vertex. Every site then becomes a single call, and the System.Runtime.InteropServices imports go away.

The count stays a separate argument because some callers draw only the filled part of an array, such as quadPosPtr + 2. The grid code picks an array and passes its length. A test should check that each primitive mode and count is passed through unchanged. It should also check that the pin is freed when DrawArrays fails.